The ImageBox graphic control file in the UI framework carries stale imports: a using for the UI Contracts Utility namespace and an alias pinning DetectorObjectType to the VideoFrame contracts. They add noise and tie the file to namespaces it may not need. Both should go while the file still builds and behaves the same.

The file in the ImageBox namespace imports DRAREREX.Framework.UI.Contracts.Utility. It also declares an alias that maps DetectorObjectType to the type in the VideoFrame contracts namespace. That same VideoFrame contracts namespace is already imported directly. So if DetectorObjectType is still used, it probably resolves through that import, and the alias only matters if some other imported namespace also defines a DetectorObjectType. I still need to check that against the rest of the using list. The Utility import looks unused, but that needs confirming as well.

I am removing both entries rather than rewriting any usages, which matches the wider pass of import cleanup going on in neighbouring files. The risk is ambiguity. If any remaining imported namespace exposes a type with the same name, the build breaks on the ambiguous reference. The only real test is a clean build plus the existing tests that cover ImageBox. No behaviour should change.